Every embedded SQL call in the generated function objects (cursor open, fetch, close, select, and the transaction start) reaches the runtime context by casting the current session to `PBSessionBase` before reading `rtthis`. That cast is repeated at every call site. It clutters the code and ties each function to one concrete session class. Call sites should read `rtthis` straight from the current session, with no cast. The SQL each function runs, its fetch behaviour and its results must stay exactly as they are today.

In this function, `cd_who` is opened and a single row is fetched into `ls_who`, and the cursor is closed after the SQLCode check. Each of those three `PBSQL` calls gets its first argument as `((PBSessionBase) PBSession.CurrentSession).rtthis`. The query text, the bound `ll_act`, the output type `PBDataType.String_Type`, and the handling where SQLCode 0 means a row and anything else yields "" carry no dependency on the cast. The cast is the only thing I want to remove. The same pattern appears in the other function objects and web-service classes, in `Open`, `Fetch`, `Close`, `Select` and `Start` calls, so all of them change together.

The fix is to write `PBSession.CurrentSession.rtthis` directly. This depends on the declared type of `CurrentSession` exposing `rtthis`, which probably holds already or is being arranged alongside this work. I still need to check that it compiles everywhere, including the files I'm not editing by hand. I considered wrapping the lookup in a small helper. But a direct member access is already as short as a helper call, and it keeps these call sites close to the style of the rest of the code, so I'm not adding one.

Semantics should not move. If the current session is null, both forms throw a null reference. If the session isn't a `PBSessionBase`, the old form would throw a cast error where the new one doesn't, which is the point. A test should confirm three things. This function still returns the latest "Details Completed" responsible code for an activity. It returns "" when no row matches or the code is null. The cursor is closed afterwards, so a second call can reopen the same named cursor.